When a spectrum's settings panel is closed with its own Close button, choosing Setup > Settings again brings back the control-panel area but leaves the settings hidden inside it, so the user sees an empty area. Asking for the settings again should show them again, complete, so they can be closed and reopened freely.

In the code that switches control panels, when the requested panel is already the current controlPanel, it only sets panelControlPanels.Visible to whether the panel is non-null and returns. The panel's Close button probably hides both the panel itself and the surrounding area. On the next request the same panel matches controlPanel, so only the area is made visible again, and the panel keeps Visible false. The fix is to set panel.Visible to true in that early-return branch, guarded for null, before the area's visibility is set. I am not rebuilding the panel or resetting controlPanel so that the Close path goes through the full switch. That would drop the existing instance and its state. Reusing the same object is the point.

The test starts the running system and finds the main window and its SpectrumView. It activates the view, opens Settings, and clicks the Close button found among the ControlPanel's controls. It then asserts three things: panelControlPanels is hidden, reopening returns the same ControlPanel instance, and that panel is Visible.